The size-calculation method of the stranger mail item screen reads the bubble's RectTransform sizeDelta into a local before any layout work. That value is never used: it is always overwritten after the forced layout rebuild. The dead read adds noise and makes a reader think the starting size matters. The same pattern appears in the chat bubble screens. I want each branch to return the post-rebuild size directly and to behave exactly as before, so the code reads clearly and stays consistent with its siblings.

In both branches of the method, one for messages where senderRid matches the current role's uid (right bubble) and one for everything else (left bubble), the code stores rightGo's or leftGo's sizeDelta in a local named size. It then switches the text's ContentSizeFitter between PreferredSize and Unconstrained depending on whether preferredWidth is below txtWidth. After that it calls LayoutRebuilder.ForceRebuildLayoutImmediate on the same RectTransform, reads sizeDelta into size again, and returns it. Nothing reads the first value, so that first read is dead. It is only a struct copy of a property, so dropping it changes nothing. The fitter logic and the rebuild call stay as they are.

I could keep the local and just drop its initialiser. Returning the rebuilt sizeDelta directly is shorter, though, and it makes plain that the result is the post-rebuild size. The caller relies on exactly that, because the value has to reflect the new fitter mode within the same frame. I keep the rebuild strictly before the read. Moving the read earlier would return stale layout.

The same dead pattern exists in UIChatDetailsItemScreen, ChatDetailsScreen (an unused initSizeDelta) and ChatSimpleScreen's CalculateSize. I clean those up together, and other screens probably carry the same leftover and are worth a look. A test should confirm that short and long messages on both the sender and receiver side return the same sizes as before, and that the size comes from after the forced rebuild.